The web client, and the Web API helpers it shares code with, still refer to the domain model (config types such as LogView, SearchResult, SearchFieldConfiguration and Stylesheet, the v1_0 and v4 API contracts, and log types such as SearchFieldValue) under the old IBSS.Libraries.Model namespaces. That model now lives under Gallerel.Model, so these references no longer line up with where the types are. Every consumer needs to point at the Gallerel.Model namespaces. Behaviour must stay exactly the same: same CSV export, same download and stylesheet handling, same API calls. Only the names the code binds to should change.

Right now this controller imports IBSS.Libraries.Model.Config, its Interfaces sub-namespace, and IBSS.Libraries.Model.Api.v1_0. It also writes several model types out with their full names. The download loop deserializes each event into IBSS.Libraries.Model.Api.v4.FlowEventDetails.FlowEventDetailsEvent. Both DownloadCSV overloads take IBSS.Libraries.Model.Config.LogView and SearchResult, and the grouped one also takes SearchFieldConfiguration. CSVSearchFieldValues takes a list of IBSS.Libraries.Model.Log.SearchFieldValue. The logic around all of these is fine. The only problem is that the model types are now addressed as Gallerel.Model, so every one of these references needs to move.

The fix is a mechanical rename of the namespace prefix. I replace IBSS.Libraries.Model with Gallerel.Model and keep the rest of each path the same: Config, Config.Interfaces, Api.v1_0, Api.v4.FlowEventDetails and Log. I could swap the fully qualified names for short names backed by using directives, which would look cleaner. I am not doing that. Those names were probably qualified on purpose, to avoid clashes with similarly named types elsewhere in the web client, such as its own models or other imports. Changing only the prefix keeps the risk of a new ambiguity at zero. It also keeps the change easy to review.

Some namespaces must not be swept up. IBSS.Libraries.Api.Extensions in this file stays as it is. In the other controllers, IBSS.Libraries.Api, IBSS.Libraries.Models.Generic.*, IBSS.Libraries.Common.* and IBSS.Libraries.Common.MIME.ContentType also stay. In the Web API helper, IBSS.Libraries.Core.AuditManager and IBSS.Libraries.Utils.Helpers.LogAuditHelper stay. Only the Model subtree moves. Note that Models.Generic differs from Model by one letter, so a blind text replace could catch it by mistake.

The same rename runs through the other consumers. In the flow search controller, that covers its many v4 and Config imports plus GetStylesheetsForMessageType and the LogDatabase lookup. In the download and view controller, it covers the LogView construction, CustomValueExtention.imageContentTypes, Stylesheet and StylesheetTemplateType.Xslt. In the Web API helper, it covers the ExtractCustomValuesFromPlugin(s) and ExtractFromPlugin signatures. Project references probably also need to point at the assembly that now holds Gallerel.Model; I still need to check this. Razor views, web.config namespace entries and any reflection or serialization that embeds full type names also still need a look. A JSON type-name hint that still says IBSS.Libraries.Model would fail at runtime, not at compile time. The ToObject calls here deserialize into types that are named explicitly, so they should be fine as long as property names are unchanged.

For testing, the main check is that the solution compiles with no leftover IBSS.Libraries.Model references. Beyond that, I want a test showing that DownloadCSV produces the same output for a given LogView and set of search results. The grouped overload should still emit its "#" banner lines. With no matching values, CSVSearchFieldValues should still return an empty string. The batch download should still deserialize a FlowEventDetailsEvent from the FlowEvent endpoint. Those paths show that the renamed types bind and serialize the same way as before.